The request-signing tests, and the code they exercise, read badly. Setting the verb, setting a text value and reading one back all go through short names that say nothing about what they do. The method that produces the full request address, with host and encoded query string, is named as if it only built the resource path. Elsewhere, accessors on the blob settings class return fields unrelated to their names. I want every one of these named for what it actually does, with behaviour unchanged, so the tests document the signing and URL rules clearly and nobody calls the wrong method.

The test setup configures the request through calls whose meaning is unclear. XK("PUT") sets the verb. eX on ResourcePath, RequestUrl and a TextBuilder assigns a value, and LT reads the text back for each assertion. The last test calls BuildResourcePath, but its expected output is the whole address: the base URL, the URL-encoded path a%20b.txt, include=metadata%2csnapshots with the repeated values joined, and prefix=a%26b. So that name describes less than the method produces. The helper names hide intent, and the URL builder's name is misleading.

The TextBuilder methods are renamed to plain verbs: Set, Text, Length, Clear, Append, IndexOf and so on. The request's verb setter and URL builder get the names of what they do. I am renaming outright rather than adding aliases next to the old names. Keeping both would double the surface and leave the misleading names available to call. Because the old names disappear, every caller in the project has to move at the same time. In the blob settings class, for example, GetAccountName actually returns the public access level and WriteBuffer actually sets blob data, so those must be renamed to match their bodies. I still need to search for remaining callers of the old names, and to check that BuildRequestUrl does not already exist on the request class.

I have to be careful with overloads. On TextBuilder, Append(string) returns int, while Append(char) and Append(int) return void. There are also three IndexOf overloads. Any call site that used the int result of the string-append form must still resolve to that overload. The old parameterless forms, eR() and ee(), become ToLower and UrlDecode, so they do not clash with the Append overloads.

None of this should change output. The tests keep their exact expected strings: the full canonical string with the x-ms headers and the sorted query lines, the lite canonical string ending in ?comp=list, and the HMAC-SHA256 signature over the UTF-8 text using the base64-decoded key. The URL test keeps pinning the path encoding, the comma join for repeated values, and the escaping of & in a value. If these pass unchanged after the renames, the renames preserved behaviour.